Loading a LandXML file that carries pipe-network hydraulic data fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Values such as Ku and B, stage, flow and time must read the same on every locale.

The feature readers turn XML attribute text into doubles with a bare double.Parse. Examples are PressureChangeCoeffReader for Ku and B, and the storage, tide and time/flow/stage point readers. That call uses the thread's current culture. LandXML writes numbers with a period as the decimal separator. On a German or French system "0.5" then either throws a FormatException or is read as a different value, because the period can be taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using where it is missing.

I could set the thread culture once at load time, but that would leak into the host application. Parsing per call keeps the behaviour local. bool.Parse is not affected by culture. Other readers that are not in this set still need a check for bare Parse calls. A test should run the readers under a comma-decimal culture such as de-DE and assert exact values for inputs like "1.25".